Two menu flows misbehave. In the tutorial, if a lesson is retried from a checkpoint, the next lesson starts partway through instead of at its first tile. On the song selection screen, if a preview is fading out and the same song's preview is asked for again, the music ends silent or stopped. Both lessons and previews should start cleanly each time.

The tutorial bug probably comes from the retry state leaking forward. A fall past a checkpoint sets the track's Seek to that tile so play resumes there, and nothing seems to put Seek back to 0 when the next lesson's track is built. TrackCopie copies Seek straight from the origin, so a stale value would carry into lesson 1. I still need to check where TutorialSceneController moves to the next lesson and confirm whether the seek lives on the shared track or on the copy. I would rather reset it at the start of each lesson than clear it when a lesson ends, because a lesson can also be entered directly with PlayLesson.

For the preview, StopMusic starts a fade, and SetMode asking for the same clip probably treats it as already playing and does nothing. The fade then finishes and stops the music. The request should cancel the fade, or start the clip again at full volume.

The tests mark tile 3 of lesson 0 as a checkpoint and fall past tile 5. Seek should be 3 after the fall, and the first Seek seen once CurrentLessonID is 1 should be 0. For the preview, the test calls StopMusic(0.5f), then SetMode(true) right away, waits 1.5 s, and expects the last AudioSource to be playing with volume above 0.